Autonumber key properties on our domain classes, such as QuestionID here, should get the database-assigned identity value once the row has been inserted. Today their generation attribute does not say this. Every identity-backed key should follow that same rule, so new objects end up with their real key.

Right now QuestionID carries GenerateMethod(MethodCall.CurrentIdentityValue, "CurrentIdentityValue"). The first argument repeats the method name and does not say when generation should happen. The column is documented as [Key][NOT NULL][AUTONUMBER], so its value only exists after the database writes the row. The mode should therefore be MethodCall.AfterInsert. The "CurrentIdentityValue" method name stays as it is, since the call itself is still the right one.

One option is to leave the old enum member in place as an alias. That keeps two spellings for one meaning, so I would rather move every autonumber key over together. That means Answer, Teams, Register, ShapeBackup, the ItemID class, Presentation and the option classes, plus the other two QuestionID keys, one of whose columns is only [AUTONUMBER]. I should still check whether anything else references MethodCall.CurrentIdentityValue. A test should insert a new Question and assert that QuestionID then equals the identity the database generated.